For Team2, which attacks toward +z, the helper that finds the closest teammate "in front of" a player also accepts teammates standing up to two units behind him. A Team2 goalkeeper can therefore pick a teammate behind him as a forward target. Only teammates clearly ahead should count, as they already should for the other side.

In PlayerLogicHelper, the Team2 branch (when sideIsRight is false) skips a teammate only when the player's z is greater than the teammate's z plus 2. So any teammate whose z is at least the player's z minus 2 is kept, and a teammate one unit behind still counts as "in front". The comment describes this backwards behaviour too. The fix flips the margin: skip when the player's z is greater than the teammate's z minus 2. A teammate is then kept only when he is at least 2 ahead in +z. I also rewrite the comment so that with the player at z 10, a teammate at z 12 is kept. I'll check the right-side branch for symmetry but leave it alone here.

For the test, I extend the existing goalkeeper-throw scenario in MatchTests. I put the Team2 keeper at the origin and push every Team2 player back to z -10, which is well outside the front zone. I choose one teammate that can receive a new action, probably so the pick is not the keeper. At z 3 he must be returned within a range of 30. At z -1 the result must be null. That z -1 case is exactly the one the old margin wrongly accepted.